A template saved in a folder whose name merely starts with a default folder's name (for example the user folder with "2" appended) is treated as though it lived inside that default folder. Such paths should get no relative path, while files really inside keep theirs.

FileManager.GetRelativePathToDefaultLocalFolders maps a template path to a path relative to the default local folders, such as the user folder. The likely cause is a plain string-prefix check against the folder path with no directory boundary. That would let "UserFolder2\940BC05A.ec2" match the user folder and come back as "2\940BC05A.ec2" or something similar. The comparison probably needs to require a directory separator right after the folder prefix, or normalise the folder with a trailing separator before comparing. I still need to look at the method to confirm this.

The test should pin down both sides. It builds a TestHost, creates the sibling folder host.UserFolder + "2", writes an empty template there, and expects null. Then, in the same test, it expects "940BC05A.ec2" for a path directly under host.UserFolder. That shows the fix does not break real matches. It is a single test, using ApplicationFileType.AllTemplates.